Promotions and coupons whose time window crosses midnight (for example 22:00–02:00, where the end time is earlier than the start) never show as active in the discount catalog. They are always reported as "outside_schedule" with "Şu an saat aralığı dışında.", even at 23:00 or 01:00. Late-night offers such as night-shift or after-hours deals therefore look unavailable to customers all the time. The catalog should treat such a window as running through midnight, so it reports the offer as active on both sides of midnight. Ordinary same-day windows should keep working as they do now.

The catalog status code calls MatchesTime in two places. One call is for a promotion's StartTime/EndTime and the other for a coupon's ValidFromTime/ValidToTime, and both pass allowMidnightWrap: false. MatchesTime already handles wrapping. When the flag is set and end < start, it matches if current >= start or current <= end. Otherwise it requires start <= current <= end. With the flag false, a range like 22:00–02:00 needs current to be at least 22:00 and at most 02:00 at once, which can never be true. The comment in the helper even says so. The bug comes from the arguments the callers pass, not from the helper's logic.

The smallest correct fix is to pass true at both call sites. I'll also update the comment so it no longer says every caller passes false, and explain that inverted ranges now match on either side of midnight. I could remove the parameter and always wrap, but keeping it leaves the helper as it is and keeps the change small. For ranges where end >= start the flag changes nothing. Same-day windows, equal start and end, and unparseable times (which return true early) behave as before.

One edge case is the day-of-week check. It uses the current day, so at 01:00 on Tuesday a window that started Monday night is judged against Tuesday. It would probably still be good to check how checkout evaluates these windows so the catalog and checkout agree, since the catalog comments say checkout decides the final result. Tests should cover both promotion and coupon paths for 22:00–02:00 at 23:00 and at 01:00 (active), at 12:00 (outside_schedule), the inclusive bounds at exactly 22:00 and 02:00, and a normal 09:00–17:00 window staying unchanged.